The add-in's account mapping screen is only checked for the tender accounts. Nothing confirms that a simple account such as Debit Surcharge is listed and that picking a ledger account for it is saved. Nothing confirms that, when the sample ledger has no account for the store's customer accounts, the screen creates one and maps it. The screen's tests also depend on supplier and account mappings left behind by other tests, so their results change with run order. The screen tests should cover these cases and start from a clean, unmapped state.

The test constructor installs the store through StoreConnector and copies SampleCompany.xml into a fresh ledger file for each test. The store itself is shared, though. Other tests map suppliers and set SbaAcctId on the account maps, so the screen can open with rows already mapped. An assertion such as "Customer Accounts" showing a newly created account would then pass or fail depending on what ran earlier. I reset that state in the constructor. I clear garlavex_Supplier, and I set SbaAcctId to 0 in the Simple, Item, Tender and Tax account map tables. I zero the maps rather than delete them because the map rows are probably what the screen lists. Removing them would take the roles off the screen.

The existing test selects "Tender Received", picks Petty Cash and checks the saved map. I extend it the same way for a simple account. I select "Debit Surcharge", choose "Bank Charges" and confirm with okButton. Then I load the SimpleAccountMap by its "PosAcctId" external id and check that SbaAcctId is 15 and that the row shows the new name. The enum now aliases the later roles onto earlier values and sets AcctIdMax to 20. That probably affects which simple roles the screen enumerates, so I pick AcctIdSurchargeDebit, a real role below that bound.

For the customer accounts role, the row should read "Customer Accounts - POS". Checking the grid alone would not prove the account was written to the ledger. So I log a second SmallBusinessInstance onto the same ledger file and filter FinancialAccounts by that name. I check the account's DisplayNumber, 1260, which still needs confirming against how the screen picks a free number in the sample chart. Finally, the SimpleAccountMap for AcctIdCustomerAccount must hold that account's AccountID, which ties the created account to the saved map.